The gear calculation derives revolutions per second straight from the speed entered in the operating characteristics. It ignores the revolution value already held in the power characteristics. When the two differ, the per-second speed and everything downstream come out inconsistent. The per-second value should follow the power characteristics' revolution.

Right now `powerCharacteristics.RevolutionSec` is set from `Data.OperatingCharacteristics.Revolutions / 60`. The code just above probably fills in or adjusts `powerCharacteristics.Revolution`, so that value can differ from the entered one. In that case the revolution and its per-second form on the same object disagree. `driverCharacteristicsRevolutionSec` is seeded from `RevolutionSec`, so the mismatch carries into the driver's speed too. The fix is to compute `RevolutionSec` from `powerCharacteristics.Revolution`, which keeps the object self-consistent. Patching the entered data instead would overwrite user input.

The `ByGear` branch still multiplies by `typeModelData.Ratio` to get the pinion's speed. I need to check that `powerCharacteristics.Revolution` is still the gear-side speed in that case, or the ratio gets applied twice. The comment there says "entered speed", which may no longer be accurate, so I'll drop "entered".

A test should set up a case where `Revolution` differs from the entered `Revolutions`. It should confirm that `RevolutionSec` equals `Revolution / 60`. For `ByGear`, it should confirm the driver speed is that value times `Ratio`.